The probe tests still run the DM telemetry collector against an in-memory gateway. They should instead reach the sample probe gateway over real UDP sockets on loopback, so that the actual transport path is covered. For that to work, the shared test fixture has to make sure UDP ports open promptly and that datagrams have time to arrive while tests step the net by hand.

The fixture compiles the descriptions, starts NetManager with a StepTicker, and gives the tests a run() helper. That helper polls a condition and calls step(dt) in a tight loop until the condition holds or the ms budget runs out. This works when everything is in-memory, because each step delivers synchronously. Once the tests bind UDP ports through bindUDPPort, two things break. The port manager probably opens sockets only on its periodic refresh, so with its default RefreshTime a freshly bound port may not be open within a test's net-time budget. Also, real datagrams arrive asynchronously, so a loop that never yields can burn through its whole budget before anything reaches the socket.

My plan is to set NetManager.Instance.PortManager.RefreshTime to 100 right after init, so ports come up on an early refresh. I also want run() to sleep 1 ms after each step. Faking delivery through the ticker is not an option, since the sockets live outside it. The tests should check that a subscription round-trip over 127.0.0.1 completes within run's default budget.